Choosing "Export Element to Team Server" on a package node does nothing useful: it only pops up a placeholder message box. Exporting a package should create a work item for each of its elements, while reusing the existing work item for any element already linked.

Today `PackageSynchronizeToWI(nPackageId)` only shows a message box saying "PackageSynchronizeToWI". The single-element path already works through `MakeWorkItemFromElement`, which creates the work item and tags the element with "TeamSystemWorkOrder". So I can walk `m_Repository.GetPackageByID(nPackageId).Elements` and call `MakeWorkItemFromElement` for each `ElementID`, rather than writing a second export routine. That keeps the title and description mapping in one place. This iterates only the package's direct elements. Whether nested packages should be included still needs a decision.

The main edge case is an element that is already linked. The per-element routine probably skips elements that already carry the tag, and the test should pin that down. I am extending the existing test and renaming it `ElementAndPackageAreExportedToNewWorkItems`. It first exports Order (element 11) to work item 5, then exports package "Shop". It then asserts that elements 7, 11 and 15 each carry exactly one tag, with values "6", "5" and "7". A duplicate tag would make `Single()` fail, and a fresh number on Order would show it was exported twice.